The main form's event handlers still carry the designer's default names, Form1_Load and splitContainer1_SplitterMoved, even though the form is frmMain and the splitter control is splitMain. These stale names are confusing to read and search for. They should match the controls they handle, as frmMain_FormClosed and frmMain_Shown already do.

The designer file wires splitMain.SplitterMoved to splitContainer1_SplitterMoved and the form's Load event to Form1_Load. Those names are probably left over from the controls' default names before the form and splitter were renamed. The handlers themselves work: the load handler calls LoadSourceData, and the splitter handler stores splitMain.SplitterDistance into Settings.Default.SplitterPos. Only the names are wrong, and they stand out next to the correctly named frmMain_FormClosed and frmMain_Shown. I'm renaming them to frmMain_Load and splitMain_SplitterMoved to follow the control_event convention.

This is a pure rename, so no behaviour changes. The method declarations in the code-behind and the delegate hookups in InitializeComponent have to change together, or the build breaks. I should still search the project for any other references to the old names. There's no real behaviour to test. What matters is that the form compiles, still calls LoadSourceData on load, and still saves the splitter position when the splitter moves.